The print and print-preview sizing code wraps its page-size-to-pixel calculations in conversions that do nothing: the values are already single-precision, yet each is passed through Convert.ToSingle. This makes the arithmetic harder to read and suggests a type mismatch that isn't there. Please simplify these calculations in both places where they appear. Printed and previewed output must stay exactly the same.

The print handlers compute widthPix and heightPix as DpiX or DpiY times the printable width or height, divided by 100, and wrap the result in Convert.ToSingle. DpiX and DpiY are floats. In the second handler, rec is rebuilt as a RectangleF, so its sides are floats too. Float times float divided by an int literal is already a float, so the conversion is an identity call. The exporter in the other file builds PrintWidth and Printheight from SectionControl.DPI and the PagePrint RectangleF in the same way. That only compiles without a conversion if DPI is not a double. It is probably a float, but I will check its declaration before dropping the wrapper there. A double would need an explicit cast instead.

I am not changing the formula, the order of operations or the PageUnit setup, so the rounding stays the same. For example, 827 hundredths at 96 dpi should still give 793.92 px. The (int) truncation when the export Bitmap is created also stays as it is. A test should check that widthPix, heightPix and the export bitmap dimensions are unchanged for portrait and landscape pages at typical DPIs.